The interop wrappers for void native calls and constructors keep the return value of il2cpp_runtime_invoke in a local that is never read. This is noise and probably triggers unused-variable warnings. The wrappers should discard the result and keep their exception handling unchanged.

In the constructor that takes a PlayerMovableAdapter, the wrapper stores the return of il2cpp_runtime_invoke in returnValue and never uses it. For a void constructor body the runtime has nothing useful to hand back, and the only result that matters comes through the exception out-parameter. RaiseExceptionIfNecessary already checks that, right after the invoke. I will make the call a plain statement. I will not discard it with an underscore, because a bare statement reads most clearly and matches the sibling wrappers that I am tidying the same way.

The invoke must stay directly before RaiseExceptionIfNecessary, and the argument packing and the call itself stay exactly as they are, so behaviour does not change. The same pattern appears in other void wrappers, such as the Tick, Enable, Disable and Warp methods and other constructors, and those get the same treatment. Wrappers that really return a value, like the Vector3 getters that unbox the result, must keep it. A useful test is that constructing with a failing native constructor still throws a managed exception, and that the build emits no unused-local warnings for these methods.